Closing or saving a road document with the save behaviour set to "save always" or "don't show alert dialog" does not save it the way the other non-prompting behaviours do. Both should save the road directly, without a save prompt. This matters because automation and callers that pick them expect the road to be written.

The save handler switches on `SaveBehavior`. `NeverPromptForSaveAs` and `PromptForSave` share one branch that calls `SaveFile()` and uses its result. `SaveAlways` and `SaveBehavior_DontShowAlertDialog` have no case of their own, so they probably reach whatever the switch does for unlisted values. That is not a save. Both mean "save without asking", so I group them into the same fall-through as the existing save cases instead of writing a separate branch that repeats the `SaveFile()` call. I also update the comment, since it now covers more than two behaviours.

One edge case stays as it is. `SaveFile()` still opens a save-as dialog when the document has no path yet, so even `SaveBehavior_DontShowAlertDialog` can show that dialog for an unsaved new road. The comment should keep saying so.

Related files are moving to the newer APIs (`ExperimentContentType.Road`, `ProjectDataSupportResult.Done`, `RoadNetwork.IsValid`) and dropping the old message-wrapper usings. So I remove the `torneTec.ProjectExperimentLib` using and the `MessageBox` alias here. Before that, I need to check that nothing in this file still uses either of them.

A test should check that each of the four behaviours calls `SaveFile()` and returns its result.